The response status values are being cut down to one consistent set, and the benefits remote service is out of step with it. It still tags successful partner offers, free visits, internet access entitlement and business savings results with a success status under its own name, while other services use a shared one. Callers checking for success should not need to know which service answered. These four calls should report success with the same status the rest of the app uses, and the class summary should say so too.

Today each of the four methods hands ExecuteAsync three things: the lambda that calls _benefitsApi, a MapperFunctions mapper, and ResponseStatus.Complete. GetBusinessSavings picks between ToBusinessSavingsHero and ToBusinessSavings based on onlyHero, but it passes the same status. The class summary also names Complete. Elsewhere the title service is moving from ServiceCallSuccessWithItemsFromService to Ok, and several error paths now compare against Canceled. So I take the enum to be collapsing many synonyms into a few values, and Complete is probably one of the names that goes.

I will pass ResponseStatus.Ok in all four places and update the summary to match. I could keep Complete as an alias of Ok, but that keeps the synonyms the consolidation is meant to remove. Nothing else in these methods changes: the lambdas, the cancellation tokens, the mappers and the onlyHero branch stay as they are. Judging by the title service's comment, the status is probably only applied to a successful, mapped call, so failure statuses should still come from the response code.

Anything that compares a benefits result against Complete, such as view models, tests or UI state, still needs a look and moving to Ok. Tests should check that each of the four methods returns Ok with mapped data on success, for both values of onlyHero, and that a failing call does not come back as Ok.